In the extended field-of-view view, the click handler that starts autofocus on a clicked area is hard to follow. Two local variables hold the width and height of the focus region, but they are named as if they were coordinates, and they sit right beside the real start coordinates. Anyone reading or changing the region maths can easily confuse a size with a position, for example when clamping the start or when passing values on to the autofocus call. The names should say what the values are. Behaviour stays exactly the same.

Today the handler takes the source image size and divides it by `divider`. It floors the result and rounds it down to a multiple of 4, and it stores the two results in `xCoordinate` and `yCoordinate`. Those values are never positions. They are subtracted as half-extents from the mapped click point, they bound the clamp as `imgWidth - xCoordinate`, and they go to `StartAutoFocus` next to `xCoordinateStart` and `yCoordinateStart`. So the argument list reads as two starts followed by two more coordinates, when the last two are really a width and a height. The name is the whole problem, and nothing in the arithmetic is wrong.

I'll rename them to `regionWidth` and `regionHeight`. That matches the comment above them, which already calls the value "the region", and it makes the clamp read naturally: the start stays between 0 and the source size minus the region size. I'm not extracting a helper or bundling the values into a rectangle type. That would change the signature of `StartAutoFocus` or add a type, which is more than a naming fix calls for. `xCoordinateStart` and `yCoordinateStart` keep their names, because they are coordinates.

The rename only touches locals, so every use inside this method has to change together. Those are the two half-size subtractions, the two clamps and the call to `StartAutoFocus`. The argument order stays start x, start y, width, height, so nothing on the view-model side needs to change. Its parameter names are probably already size-like, but that still needs a look. The same kind of cleanup fits elsewhere: the blank placeholder bitmap variable and the misnamed `angleY` parameter on `ChangeValueInDeviceAsync`. Existing tests should pass untouched. A test worth having would pin down the values passed for a click near an edge, where the clamp uses the region size. With a width of 1000, the region width should come out as 164, as the comment states.